Opening the tournament signup screen more than once starts an extra countdown loop each time the tournament has no next date. The loops pile up and keep running. Only one countdown should be active at a time, however often the signup is initialised.

In the signup setup, when `tournament.NextDate` is null, the code calls `StartCoroutine(startCountdown())` and discards the handle. The existing comment already admits the problem: every call down this path starts another loop. Since the listeners are added once so that InitSignup can run many times, repeated inits are expected. Each one leaves behind a coroutine that keeps writing to `m_Countdown`, and these loops probably fight over the text and waste frames. I'll keep the handle in a `countdownLoop` field on the component.

Before choosing the text, I'll stop any earlier loop. This has to happen before the null check, not only on the null path. Otherwise a re-init that now has a NextDate would set `ExpiringTimeTitle` while an old loop keeps overwriting it. I don't reach for StopAllCoroutines, because it could kill unrelated coroutines on this MonoBehaviour. A test should call the init several times with a null NextDate and confirm that exactly one countdown runs. It should also init first with a null date and then with a set date, and check that the static title stays.